When the mount manager dialog or the add-mount-point dialog opens, its list of kept mount points stays empty, even though mounts were saved earlier. The dialogs should list the existing mount points as soon as they open. Otherwise users cannot see, reuse or remove mounts they already made without doing something else that makes the dialog refresh.

Both dialogs fill their list in OnAfterRenderAsync on the first render, not during initialisation. The mount manager sets mountInfos from MountDataManager.GetMountInfos(). The add-mount-point dialog sets newMountInfo.RootPath to CurrentDir.FullPathName and keeps only the entries whose RootPath matches. Setting a field after a render does not make Blazor render again, so the markup still shows the empty first pass until some later event comes along. I want to keep the load after the first render and just ask for one more render with StateHasChanged inside the firstRender branch. Moving the load into OnInitialized is the other option, but it would drop that deliberate ordering. The extra render only happens once because of the firstRender check. I also want to tidy the drive-type select in the add dialog. It is disabled when MountPoint == null, but it should also stay locked for an empty string, so I use string.IsNullOrEmpty.

The test needs a MountData holding one mount under /Local and a bUnit context with localization added. It renders MountManager, and AddMountPoint with CurrentDir set to /Local. Both markups must contain the mount point path.